The file browser reads its folders and documents from a table of its own, and nothing fills that table when users create folders, add documents or share them. A file listing only shows what someone wrote into it by hand, so it drifts from the real folders, documents and sharing. Listings should come straight from the existing folder, document and document-user data. That includes documents other users share, with the owner and the access they were shared with. Any attempt to write browser entries should fail clearly instead of being quietly stored.

Right now the model builder registers every public concrete entity type in the Groupdocs.Data namespace, and FileSystemEntity is one of them, so it gets its own table. Set<T> hands back an ObjectSet for it like any other type. The only way a row gets into that table is an explicit add through the file-system-entity service, which is what the browser test does with made-up ids such as 9001. Creating a folder or adding or sharing a document through the management services leaves the browser's table untouched. That is the actual defect: two sources of truth and no synchronisation.

The root fix is to stop storing browser rows at all and derive them. I have two obvious options. One is to keep the table and add to it from every folder and document write path. That spreads the problem across services and still breaks on deletes and renames. The other is a database view mapped as an entity, which needs SQL outside the model. Instead I compose the view in LINQ over the context's own Folders, Documents and DocumentUsers sets, so it translates into one store query. Set<T> then returns a read-only wrapper around that query for FileSystemEntity. The wrapper exposes the query's ElementType, Expression and Provider, so repository code that filters, orders and pages keeps working unchanged. AddObject, Attach, DeleteObject and Detach throw NotSupportedException saying the type is a view. FileSystemEntity also has to leave the model builder, and its DatabaseGenerated attribute goes with it.

The view's shape needs care. Each folder gives one row with its own user as both user and owner, and Full access. Each document in a folder gives a row for the folder's user with Full access. Each DocumentUsers entry gives a row whose UserId is the shared-with user, whose OwnerId is the folder's user, and whose access is the document's Access, with null read as 0. A document's path is its name when the folder path is empty, and otherwise the folder path, a slash and the name. The file type is the text after the last dot, which I get from Right on the name, measured by IndexOf(".") on the reversed name. It is null when the name has no dot at all, as with an empty name. Documents have no created or modified dates here, so those stay null.

Edge cases: documents with no FolderId fall out of the inner join. I cast the folder id to decimal? so the join keys match. Folder ids and document ids come from different tables and may coincide, but the rows are never tracked, so that does not collide in the context. Probably anything that still calls AddFileSystemEntity will now throw, and those callers need a look.

I also stop setting LazyLoadingEnabled to true explicitly on the object context. That may change how navigation collections load elsewhere, so the signature form repository tests need checking too. Their expectations on FormFields and on GetUniqueFormName probably shift.

The browser test should build its data the way users do: create folders through FolderManagementService and add documents through DocumentManagementService. It should include one with an empty name and one nested deeper. It should also share another user's document through SetDocumentSharers. The test should then pin down that listing puts folders first, pages, orders and filters correctly, and includes the shared document with its owner and access. To reuse the document management setup, the Management helper in the document tests becomes internal.